When a HIBC cell block has exactly one unique cell value, the bit width computed for each index is undefined, because it takes log2(0) and casts negative infinity to int. Decoding such a block should reliably give every cell that single value instead of depending on unspecified behaviour.

Today numberOfBits comes from floor(log2(n-1))+1, with n being numberOfUniqueCellValues. For n=5 that gives 3 bits and for n=4 it gives 2, which is correct. For n=1, though, Math.Log(0, 2) is negative infinity, and casting that to int is unspecified, as the existing comment admits. The result then feeds the shift that builds mask and, probably, the later bit reads, so a block with a single value could decode to garbage or read the wrong number of bytes.

I'll special-case n=1 to 0 bits. With one value every index is 0, so nothing needs reading. Then mask is (1UL << 0) - 1 = 0, which stays consistent. Changing the general formula would touch paths that already work, so I keep it. I still need to check that the read loop actually consumes no bytes when numberOfBits is 0. n=0 still yields log2(-1), which is NaN, and needs a look. A test should decode a single-value block and assert that every cell equals that value and that the stream position does not advance.